The `Player` helper that builds the player object in the scene-construction code takes an `SFXManager` argument, and both call sites pass `sfx` into it. The player object should be built from just a name and an optional starting surface. The unneeded sound-manager dependency should be dropped so the helper's inputs match what player construction actually needs.

The `Player(string name, BlastRotator2D surface, SFXManager sfx)` helper creates a sprite, then adds a `CircleCollider2D` with radius 0.25 and a `Rigidbody2D` with zero gravity. From the signature, it takes the sound manager as a third parameter. Two callers supply `sfx`: the scene player, built on the `StartCircle` rotator, and the generator's `playerPrefab`, built with a null surface. I need to check the body of `Player` beyond the lines I have in front of me before treating `sfx` as unused. If it is really unused, it only couples player construction to the sound manager for no reason. If the body does reference it, the change fails to compile, which at least makes that case loud rather than silent.

My plan is to narrow the signature to `(name, surface)` and update both calls. I am not keeping an optional or default parameter, because nothing needs it and a leftover argument would keep the false dependency. The `sfx` variable in the caller probably still feeds other components, so I leave it alone. I expect no other file to need changes, but it is worth checking for other callers of `Player`. A test, or simply regenerating the scenes, should confirm the player and the player prefab still come out with the same collider and rigidbody settings.